The reported device settings for Ross devices cannot carry all the inverter values the device reports: three more inverter fields are needed. Several nested settings types should also be built with every value stated explicitly, not from empty defaults. The default Ross settings object must still build and deserialize cleanly.

The parameterless `RossReportedSettings` constructor, marked `[JsonConstructor]`, chains into the full constructor. It builds empty nested objects through parameterless constructors of `BatteryManagerReportedSettings`, `BatteryReportedSettings`, `InverterEnvironmentSettings` and `ConnectivityReportedSettings`. Those types now take every value through their constructors, so the empty calls no longer compile. I pass nulls for each slot: 2 for battery manager, 17 for battery and 8 for environment. Connectivity gets four nulls plus a 0 in the fourth position, probably because that parameter is a non-nullable number. `InverterReportedSettings` also gains three trailing parameters after `InverterRelayCheckReportedSettings`, so the default passes null for those too.

I keep the explicit-argument style already used for `ScheduleReportedSettings(0)` and `ConstraintReportedSettings(0)`. I do not add parameterless overloads back to each nested type. Long runs of positional nulls are easy to miscount, so I still need to check every call site in the other changed files. A test should deserialize an empty or minimal payload into `RossReportedSettings`. It should check that the nested objects exist and that the new inverter fields come out null.